The Wi-Fi version query loop keeps a local string that appends every received reply line. That string is never read, and only AtVersion, SdkVersion and CompileTime are handed back. The dead accumulation should go so the loop states only what it does.

Right now the polling loop creates an empty recv string, and on each successful MsgSndRcv it appends rsp.Rsp to it. After that it checks the prefixes "AT version", "SDK version" and "compile time" to fill the three outputs. Nothing reads recv afterwards, and the comment above it says as much. So every reply pays for a string concatenation, and a reader is left wondering whether the whole text was meant to be returned. I'm removing the variable and its comment rather than exposing the joined text, because nothing asks for it and the method's contract is the three fields.

Behaviour should not change. The 50 ms sleep, the 1000 timeout and retry arguments, and the prefix matching all stay as they are. A test should feed a sequence of replies through the loop. It should then confirm the three properties take the matching lines and that unmatched lines are ignored. I'll still check that no caller depended on recv through some side path, though as a local it can't have.